The survey-file library we depend on has renamed several option and flag enum members, and this project no longer builds against it. The record display code still uses the old names for the point-in-direction elevation option and the distance-distance offset laser range finder option. Update the display code to the library's current names so it compiles again, and keep the rows and flags it shows exactly as they are now.

Right now the point-in-direction display checks PointInDirection.PiDOptions.VertRecordElevation in two places. The first decides whether the Flags row gets "Elevation". The second picks the label for the row that holds VerticalDistanceElevation. The GnssDistDistOffset display checks OffsetOptions.OffsetLaserRangeFinder to decide whether to add the laser range finder flag. The library now calls these UseElevation and LaserUsed. The names match the old meanings, so this is a rename and not a change in behaviour. I could add local aliases or pin the old library version. Renaming in place is simpler, and it matches how the other files handle the same upgrade: StationByResection becomes Resection, ReduceVisible becomes Visible, and the polyline segment flags get new names.

One thing matters more than the rest. Both point-in-direction checks must test the same member. The comments say the row label always agrees with the flag, and that must stay true. The GNSS offset flag still comes from record.Options, not from RecordFlags. I should still confirm that the enum values did not shift along with the names. A test should render a point-in-direction record with and without the elevation option, and check that the flag and the row label agree. It should also render a distance-distance offset with and without the laser option, and check that the flag row appears only when the option is set.